The sync handlers in the Cheops worker service use local names that mislead readers. Some are PascalCase, like ProjData, PcData and Fields. Some describe the wrong thing: the risk and opportunity handler calls its rows costDetailList and cheopsCostsByKey. The cost detail handler keeps a redundant alias of the WBS lookup. A comment names a type that does not exist. The Syvetia push method for risks and opportunities is misspelled, and callers must use it by name. I want clear, accurate, consistently cased names, the method spelled PushRiskOpportunities, and behaviour left exactly as it is.

These handlers build models from Cheops query results and push them to Syvetia. The logic is fine, but the names fight it. HandleVariationSync builds a CheopsVariationSyncModel into a local called ProjData. The progress claim loop builds a ProgressClaimsSyncModel into PcData. The project cost mapping lambda keeps its reflected decimal properties in Fields. All three are PascalCase locals, which read like properties or types. In the risk and opportunity handler, the rows from GetRiskOpportunities sit in costDetailList and the grouped dictionary is cheopsCostsByKey. Both names were probably carried over from the cost detail handler, and they suggest the wrong data.

The date naming in the project cost lambda is the worst case. The value parsed from Report_No with "MMMyy" is called cutOffDate, but it is really the first of the month. The real cut-off, on the last day of the month, is called cutOfReportDate, with "Of" misspelled. I will call the parsed value periodDate and the end-of-month value cutOffDate. The values returned by GetCutoffDateFromPeriod in the cost detail and risk handlers will get the same cutOffDate name. The comment above the lambda mentions ProjectDayCount.AsAtDate, but the item actually built is CheopsProjectCostSyncItem, so the comment should name that.

In the cost detail handler, the result of GetWbsCodesForProject goes into wbsCodeIdQuery and is then copied into costCodesList. Only the second name is ever used. I will collapse these into one variable, wbsCodeIds, because it maps Cost_Reference to a WBS code id. I considered keeping two names to separate the fetch from the lookup, but the copy adds nothing. The chaining variable cheopsCostsListPrevious holds one CheopsCostDetails row, not a list, so previousCheopsCosts fits better. The delta calculation and the null check stay the same. Only the name changes.

The one rename that reaches outside this file is PushRiskOpportunites on the Syvetia service. I will rename the method and its single call site together. It is public, so I still need to check the interface, if there is one, and any other callers, mocks or test doubles. A renamed member the compiler misses, such as one called through reflection or a test setup string, would still need fixing. I am leaving the model type names and the Cheops row property names like Report_No and Excluded_From_Cost_Progress_Claims alone. They probably mirror database columns or contracts, and renaming them is outside this cleanup.

There are no new edge cases, since no conditions or expressions change. The places I need to check are the lambda, where Fields becomes fields while the object initializer property stays Fields, and the cutOffDate name moving from the parsed date to the end-of-month date. I must not leave one line pointing at the wrong variable. If AsAtDate ever took periodDate, the item would be dated the first of the month instead of the last.

Tests should confirm that behaviour is unchanged. For "Apr22", the project cost item should still have AsAtDate 2022-04-30 and include only properties typed exactly decimal. Cost detail rows whose Cost_Reference is missing from the WBS map should still be dropped. The first mapped row in a group should carry its full Excluded_From_Cost_Progress_Claims value, and later rows should carry the delta. The risk and opportunity handler should call PushRiskOpportunities once per period, and any mock set up on the old misspelled name needs updating.